Several helpers in the SystemExtensions utility class hold a result in a throwaway local only to return or test it on the next line. This adds noise to small methods. The code should be tidied so it reads directly, with no change in behaviour, as part of a broader readability pass.

In GetRandomValue I pick an index with random.Next(list.Count), store it in rdm, and index the list on the following line. The list-popping helper copies list.Count into count just to compare it with 1. In the parameterless ToInstantiate, I assign the result of UnityEngine.Object.Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject to instance and then return it. Each of these locals is used exactly once, so inlining them changes nothing. list.Count is still read after the null/empty guard, and it is read at the same moment as before. The random draw also happens once per call, as before.

I keep the "as GameObject" cast on ToInstantiate so that this file's diff stays minimal. Elsewhere the same pass drops redundant casts and switches Delegate.Combine and Delegate.Remove to += and -=. No tests exist for these helpers. A useful check would be that a single-element list is cleared and its element returned, and that an empty list still throws.